The WtSendBill sale application service has two catch blocks, one in the save flow and one in the post (过账) flow. Each keeps the logger's returned exception ID in a local variable with a meaningless numeric suffix. The names should be plain and readable, matching the cleanup of placeholder-style names elsewhere in the codebase. Behaviour must not change.

Both catch blocks call this.Logger.Error with a message that includes input.BillCode. They store the returned ID in a local named exceptionId0. When that ID is non-empty, they append "异常ID：" plus the ID to the failure text passed to BillResultOutput.Failed. The "0" suffix carries no meaning, because there is no exceptionId1 and no second ID anywhere in these blocks. It reads like a leftover placeholder. Neighbouring files get the same treatment: sqlDbParameters2 becomes indexParams or accountParams, num becomes postReturn, and input1 becomes entity. I am renaming the local to exceptionId in both the save and the post handlers.

Each variable is scoped to its own catch block, so the shared name causes no conflict. The rename touches nothing beyond the declaration and its two uses in the message expression. The message strings "单据保存失败！" and "单据过账失败！" stay the same, and so does the empty-ID branch that appends nothing. A test would pin down that a thrown exception still produces a failed BillResultOutput whose message ends with the logger's ID when one is returned, and with no ID text when the logger returns an empty string.